SelectCommandReader on the HG_WF_BackStep logic class ignores its where argument. Callers expecting the entity to be filled from the row matching their condition instead get whatever row the reader returns first. The method should honour the caller's condition, and still behave sensibly when none is given.

Right now SelectCommandReader calls dal.SelectCommandReader with just the table name "HG_WF_BackStep" and null parameters. The where string the caller passes is dropped, so dr.Read() fills the entity from the first row returned. That is arbitrary for any caller that asked for a specific back-step. The fix is to build a real query: "select * from HG_WF_BackStep", with " where " plus the caller's condition appended when where is non-empty. A null or empty where keeps the old unfiltered behaviour rather than producing a dangling "where". I'm assuming the DAL accepts a full SQL statement in that argument and not only a table name. That needs a check, as does whether other Select* methods in this class pass table names the same way.

The condition is concatenated as raw SQL, so callers must pass a well-formed fragment. The null parameter argument stays as it is. A test should seed two rows and confirm that a where matching the second row fills the entity from that row. A second test should confirm that an empty where still reads a row.